The interpreter tests split operator parsing into two nearly identical tests, InterpretaOperadorSemEspacos and InterpretaDiferente, each repeating the same setup. Put them together as one test that covers the interpreter's comparison operators, so the suite is shorter and the operator cases sit in one place.

At present InterpretaOperadorSemEspacos loads a screen with Carregar, builds a CInterpretador, and checks that ExecutaLinha returns 0 and then 1 once the first configuration byte is set to 1. InterpretaDiferente repeats the same two setup lines and then checks "Linha00 <> 2" against configuration byte changes. Both tests exercise the same thing, the comparison operators, and differ only in which operator they parse. Keeping them apart just duplicates setup.

I'll fold the "<>" checks into the first test and rename it InterpretaOperadores, since it will no longer be only about missing spaces. Reusing the same tela and interp means the "<>" part starts with byte 0 already set to 1 by the earlier step. "1 <> 2" still gives 1, so that first assertion holds. Setting the byte to 2 afterwards then probably gives 0, and I need to check the rest of the body for that. The test should still pin each operator's true and false result as the byte changes.